The lawyer Word reminder always saves as a template reminder, whatever the user picks in the "include" combo beside it. Users who choose the other option still get a template-type reminder, so their choice is silently ignored. The saved reminder type should follow the combo selection, so both kinds of lawyer Word reminder can be created and edited.

Right now, when chkRecordatorioWordAbogado is checked and txtRecordatorioWordAbo holds a real value rather than the " Selecciona una plantilla " placeholder, ModificarRecordatorios is called with TipoRecordatorios.PlantillaWordAbogado hardcoded. The cbxIncluirWordAbo combo on the form is never read here, so whatever the user picks there has no effect on the reminder type. I'll pick the type from cbxIncluirWordAbo.SelectedIndex: index 0 keeps PlantillaWordAbogado and any other index uses TipoRecordatorios.Word. A ternary inline in the call is enough, because only the type argument changes. The guard, the deletion branch and the other arguments all stay as they are.

Things to check before I commit to this. I need to confirm the combo's item order, with index 0 meaning "template", and that it only has two entries. If nothing is selected, SelectedIndex is -1 and the code falls to Word, so the form should probably preselect an item. I also need to check that whatever loads existing reminders sets the combo back from the stored type. If it doesn't, editing a saved Word reminder would flip it to a template. A test should cover both combo indexes and assert the TipoRecordatorios value stored on RecordatorioAbogadosWord.